The AI controller's conditions are hard to read. Many of them are written as negated comparisons, such as "not (timer <= 0)" or "not (currentLife >= life * lifeCriticalPercent)", and many are wrapped in an extra pair of parentheses that does nothing. Anyone tuning flee thresholds, attack reach or heal timing has to invert each test in their head, and the comments describing behaviour ("flees under 30", "within 110% of melee distance") do not match how the code reads. I want every such condition to say plainly what it checks, with the same behaviour for all normal values.

Across this controller, most branch conditions are negated comparisons. GetMaxLookingDistance widens reach with "not (x >= z)" and "not (reach >= y)". Update decrements timer under "not (timer <= 0.0)". The critical-life checks use "not (currentLife >= life * lifeCriticalPercent)", and death uses "not (currentLife > 0.0)". Seek, Attack and Heal test the timer the same way, and the wander and flee re-roll checks negate a ">=" distance test. On top of that, many if-expressions carry a redundant outer pair of parentheses, for example around "audio && action.sound && !audio.isPlaying" or around "!enemy || enemy.tag == \"Untagged\"". Nothing here is a logic bug. The problem is that every reader has to flip each test mentally, and the comments already describe the direct form, such as "below the critical share" and "within twice the melee distance".

My plan is to rewrite each "not (a op b)" as the complementary comparison: "!(x >= y)" becomes "x < y", "!(x > y)" becomes "x <= y", "!(x <= y)" becomes "x > y", and "!(x < y)" becomes "x >= y". I will also drop the outer parentheses that wrap a whole condition. I am not reaching for De Morgan rewrites or helper predicates such as an "is enemy valid" method, even though the repeated "!enemy || enemy.tag == \"Untagged\"" check suggests one. A helper changes structure and naming. Here I only want each test to read correctly in place, which keeps the change easy to verify line by line.

The combined attack-range test in Update needs care. It reads "enableRangedAttack && distance <= rangedAttackDistance || !(distance > meleeAttackDistance * 1.1f)". Because && binds tighter than ||, removing the outer parentheses and turning the negation into "distance <= meleeAttackDistance * 1.1f" keeps the same grouping. So it still attacks within ranged reach when enabled, or within 110% of melee distance. The else-if in Attack contains a raycast with an out parameter inside a short-circuiting ||. I only remove its outer parentheses, so evaluation order and the use of hit stay as they are.

The one real edge case is NaN. A negated comparison and its complement differ when an operand is NaN: "!(timer <= 0)" is true for NaN, while "timer > 0" is false. If currentLife, timer or a distance ever became NaN, some branches would now flip. For example, "not (currentLife > 0.0)" would have sent a NaN life to Die, while "currentLife <= 0.0" will not. These values come from deltaTime arithmetic, inspector settings and Vector3.Distance, so NaN probably never occurs in practice. I accept the difference, but I want to note it rather than claim the rewrite is exactly equivalent in every case.

Beyond this controller, I should check whether subclasses override these virtual methods and copy the same negated style. Those would be worth aligning, but nothing here depends on them. The comments already describe the intended direct comparisons, so they can stay as written.

For tests, the boundaries are what matter. With life 100 and lifeCriticalPercent 0.3, currentLife of exactly 30 must not flee and 29.9 must. currentLife of 0 must choose Die. A timer of exactly 0 must let Attack deal damage and must stop Seek from rotating. A Heal timer of exactly 0.1 must heal. A distance of exactly meleeAttackDistance * 1.1 must count as in range. In the wander check, a distance equal to meleeAttackDistance must not re-roll the point. In RunAway, a distance equal to twice the melee distance must not re-roll the flee point. In GetMaxLookingDistance, equal x and z sizes must keep x.